The login view's name is the hard-coded English string "Connect". Every other view name in ViewsNames comes from the localized label resources. As a result this view shows untranslated text and does not describe what it actually does, which is try to reconnect. It should use a localized label that reads as a reconnect attempt, in line with the rest of the view names.

Right now ViewsNames sets LOGINVIEW to the literal "Connect". Its neighbours all point to entries in StaticData.LabelView, such as ViewLiveGaps and ViewLiveTrack, or to Atom.Mvp.MvpLabelView.Notifications. So LOGINVIEW is the only one that skips localization, and the wording also doesn't match the view's purpose. I plan to point it at a new StaticData.LabelView.ViewTryReconnect label. I could instead reuse some existing "connect" label if one exists, but I don't know that one does, and a dedicated label states the reconnect intent clearly. The label has to be added to the LabelView resources along with its translations, and probably regenerated in the strongly typed accessor, in the other files.

These names are probably also used as keys to look views up, not just as display text. If so, anything that compares against the literal "Connect", and any persisted layouts that store it, need checking. The value would change per culture, and in the default language it would no longer equal "Connect". A test should pin LOGINVIEW to the resource value under a couple of cultures and confirm that login view resolution still works.